The Exchange sink handlers built on the shared base event handler do not build. Their code expects the base to give them a way to write debug entries and report unexpected failures, plus names for the SMTP check verdicts (block and flagged) and for the tri-state values. The base provides none of these, and some of the namespaces the files import probably do not resolve. The sinks should compile against the base handler and log as they intend: debug lines only while sink logging is on, and failures always.

The base handler already has a reader-writer lock, a write lock, the `_doSinkLogging` switch and a `LogToDirectory` helper that writes to the Exchange log folder. It has no logging object that derived sinks can call. It gives no names for the SMTP check results, and the tri-state enum only carries the Active Directory and connector aliases. The sink code probably calls something like `EventLogEntry.DebugEntry(...)` and uses `BLOCK`, `FLAGGED`, `TRUE` and `FALSE`. It also imports a MessageTransformation namespace, and elsewhere CDO-tools and Exchange namespaces, that probably do not resolve. I still need to check that.

I'd rather add a small nested logger class, held in a readonly field that the constructor creates, than rewrite every call site to use `LogToDirectory` directly. The logger keeps the sinks' calls intact and puts the "only when sink logging is on" check in one place. It is created before the `_initialized` block in the constructor, but that block runs for every new handler anyway, so the field exists for every handler. `DebugEntry` prefixes an HH:mm:ss timestamp and the source. The exception overload passes through to it. `WriteEntry` goes to the application event log whatever the logging switch says. If that write throws, for example because the source cannot be used, it falls back to the directory log, so the failure is not lost. The verdict constants are just casts of `SMTPCheckResult.Local` and `LocalFiltered`, so they stay tied to what `DoSMTPCheck` answers. The enum aliases are plain synonyms for the existing states.

The file needs `System.Diagnostics` for `EventLog` and `EventLogEntryType`, and I need to check that it is imported. I'll drop the unresolved usings here and in the sibling file. A test should pin three things: no directory line is written while `_doSinkLogging` is off; a timestamped "source: message" line is written when it is on; and `WriteEntry` still lands in the directory log when the event-log write throws.